Dragging a node marker in the nav-way editor changes the node's height to the marker's fixed display height of 1.7, so the height recorded for that node is lost. Markers made while recording may also be named differently from their node, so dragging them may not find the node at all. Dragging should move a node only in X and Z, keep its recorded height, and keep working on later drags.

Markers and line points are drawn at y = 1.7, while the model node stores the recording height. When a marker is dropped, the drag handler finds the node by comparing Position.ToString() with the marker's name. It then overwrites the whole Position with game.transform.position, which brings in y = 1.7. Afterwards it renames the marker from its transform position, even when no node matched. When a marker is created, its name comes from v3 and not from the node that was just added. In record mode that node's Position is probably not the same as v3, so the first drag can miss.

My plan is to take x and z from the transform and keep the node's own Position.Y. The marker is renamed from the node's new Position inside the match branch, so name and node stay in step. When a marker is created in record mode, it is named from the last node in navway.Nodes, and from v3 otherwise. One case changes: a marker that matches no node is no longer renamed. A test should record a node at a height other than 1.7 and drag its marker twice. It should check that x and z follow the marker, that Y stays the same, and that the second drag still updates the node and sets curNavNode.